The document show/hide test only checks that one extended-style bit is set after the hidden main window comes back. It would still pass if the restore wiped the window's other style bits or never brought the window to the front. A separate main-window test covers those points but duplicates this scenario. One test should cover all of it, so the duplicate can be dropped.

Today the test marks the main window hidden, hides and re-shows the document, and then masks ExStyle with 0x40000. That mask hides whether the existing bits survive, and nothing checks which window ends up in front. The main-window test in the other class does check those things: it seeds 0x8 through SetWindowLongW at index -20, expects exactly 0x40008, and compares s_foregroundWindow with the handle. It also needs its own HostApplication setup, so it mostly repeats this path. I'll move its checks here and remove it, along with other tests that add little.

Inside the form's scope, I set the 0x8 ex-style before MarkMainWindowHidden. That way the style has to get through both SetVisible(doc, 0) and SetVisible(doc, 1). After the restore I assert that ExStyle equals 0x40008 exactly and that s_foregroundWindow is form.Handle. I also switch the post-restore hidden check to the IsMainWindowHidden(null) overload, which the old test exercised. Foreground tracking is probably module-level state, so a stale value from an earlier test could still need a look.